When DateFrom and DateTo fall on the same day, the daily change rates for dynamic water level, static water level and drawdown come out as Infinity or NaN instead of usable values. Same-day queries should leave those rates uncomputed rather than report meaningless numbers.

The code sets `day` to the whole days between the parsed DateFrom and DateTo, then divides each of Sub_DynamicWater, Sub_StaticWater and Sub_SubWater by it whenever the difference has a value. The query above uses only the first 10 characters of the dates, but `day` comes from the full strings. So a same-day range, or one shorter than a full day, gives `day` 0. Double division by zero does not throw. It yields Infinity or NaN, which then lands in Rate_DynamicWater, Rate_StaticWater and Rate_SubWater.

I am adding `day != 0` to each of the three guards, so those rates are simply not assigned and keep whatever they held, probably null. I am not clamping `day` to 1, because that would quietly report a total change as a per-day rate. A negative `day` (DateTo before DateFrom) still divides as before. I will update the comment to match. A test should use a same-day range and check that no rate comes out as Infinity or NaN.